The decision notification classes, DecisionAuthorizationCode among them, are hard to read. Type names are fully qualified with the namespace, sometimes with a global:: prefix, even though the classes already sit inside that namespace. The constructor's timeout argument is named "value". I want these classes tidied so the signatures read naturally and the parameter's purpose is obvious. Behaviour must stay exactly the same.

Right now DecisionAuthorizationCode inherits from com.dramemex.EcrPosDriver.NotificationMessage and spells out global::com.dramemex.EcrPosDriver.DisplayType, EcrPosDriver and ResponseInvalidException. All of these live in the enclosing namespace, so the short names resolve to the same types. The int passed through to the base constructor is called "value", which says nothing. It is the prompt's timeout, so I rename it to timeout and pass it to base in the same position. The signature stays internal, and positional callers probably don't change.

One edge case needs care. Inside this namespace there is also a type named EcrPosDriver, which matches the last namespace segment. The bare EcrPosDriver in the parameter list must still bind to the driver class, and it should, because the type is found first in the enclosing namespace. I will confirm that it compiles.

I apply the same cleanup to the other Decision classes, for consistency. Where they use "- 1" I also change it to "-1". The validation logic and messages stay untouched, including the 6-character limit here. The existing response-validation tests should pass unchanged, which is the real check that this is a no-op.